The widget tests carry internal tracking codes in their names and in the comment at the top of the class: J32, J40, J41, J42, J43 and J44. Those codes mean nothing to someone reading a test runner report or the source, and they will go stale as the tracking changes. I want the test names and the class comment to describe behaviour only, with the codes dropped and the rest of each name unchanged. The tests' bodies and coverage should not change. Other test files that use the same scheme probably need the same cleanup.

Today the header comment of WidgetTests lists its areas by code: J32 launcher variant views, J40 buttons, J41 Arabic wrapping, J42 TweenAnchor, J43 labels. It also notes that J44's menu templates have no subclass in src and only compile. Each test method follows the same pattern, for example J32_update_prompt_opens_the_platform_store…, J40_buttons_send_their_message…, J42_tween_anchor_slides… and J43_layer_labels_point… The descriptive part after the prefix already says what each test checks, so the code adds nothing a reader can use.

The problem is that the prefixes point to a numbering that lives outside the code. In a runner report they split related tests by code instead of by subject. They are also awkward to keep in step if the numbering is redone. Removing them makes every name describe its behaviour on its own, which is what xUnit names are for.

I will remove the prefix and capitalise the first word of what is left, so the names read as sentences, such as Update_prompt_opens_the_platform_store_and_quits_or_goes_on_through_the_loader_to_the_main_menu and An_arabic_label_is_wrapped_to_its_width_in_display_order_and_right_aligned_once. The header comment keeps its list of areas and the note about the menu templates without the codes. I considered grouping the tests into nested classes or using a display-name attribute instead. That would be a bigger structural change for no gain, since the names already carry the meaning once the prefix is gone.

The edge cases are about name clashes and references. After stripping, two methods in WidgetTests could end up with the same name. Looking at the remaining descriptive parts, they all differ, so the class still compiles. The InlineData rows on the update-prompt theory are tied to the method by attribute, not by name, so they stay as they are. Anything that selects tests by name will no longer match, such as a CI filter, a trait query or a script looking for "J32". I still need to search the project for such references. The class summary comment on the inbox helper has no code in it and stays as it is.

Other test files probably use the same J-number scheme, and the task covers them too. I will apply the same rule there: strip the code, keep the description, capitalise it, and rewrite any header comments that list the codes. I also need to check that no two names collide within a class after stripping. If a doc or README maps codes to tests, it will need a look as well.

No new test is needed because behaviour does not change. The proof is that the suite builds and the same set of tests runs with the same results, counted by number rather than by name. A project-wide search for the J-prefix pattern in test names and comments should then return nothing.